Several parts of the toolbar scanner fail in ways users notice. Internet Explorer add-ons that live in a folder are never detected, because only a single location is scanned. A packed Firefox add-on that matches as a whole file cannot be repaired: the repair step fails on it. Quarantining a registry hit saves and removes the parent key's whole tree rather than just the matched key. If the built-in default definitions are missing, an empty definitions file is left behind and blocks later loads. Detection, repair and quarantine should each act on exactly the item that was found.

Today the Internet Explorer branch of ScanForToolbarsAsync hands ieAddon.Location straight to compiler.ScanFile. When that location is a folder, libyara cannot open it, so nothing is ever reported. I want to walk the add-on's files with fileSystemService.GetFilesRecursive, scan each one, and stop at the first match, the same way the Chrome and unpacked Firefox branches work. I'll keep the matching file name next to its scan result so that the SHA-256 hash covers the file that actually matched. Path stays ieAddon.Location, so repair still acts on the whole add-on. An empty folder gives no hit, and I fall back to an empty YaraScanResult so the IsMatch check just fails. I still need to confirm that GetFilesRecursive returns the file itself when the location is a single file, because the summary will say such add-ons are still scanned as a file. In the packed Firefox branch I'll rename the whole-file scan variable to packedResult. That keeps it clearly separate from the other results in that branch.

The repair crash has a clear cause. A whole-file match on a packed Firefox add-on adds the add-on item itself to the results, not a ScanResult. The repair entry point casts the item with as, gets null, and then reads itemToRepair.Path. I'll check for a BrowserExtensionItem and wrap it in a ScanResult with its Location as Path, ScanType.Toolbar, and the add-on as InternalObject. It then goes through the same Toolbar case as the add-on results that are already built as ScanResult. I also want the path check to tolerate a null item, so an unknown item type gets the ArgumentNullException and not a NullReferenceException.

In DeleteRegistryItem, quarantine currently receives the computed path. For a recursive repair that path is the parent key, so exporting and removing it hits far more than the match. The quarantine should get the matched key itself, built from the path parts after the hive. The return value of QuarantineRegistryKey is ignored today. When it reports that it exported and removed the key, there is nothing left to delete, and the method should return true. Otherwise it falls through to the existing subtree deletion. The doc comment needs to say both ways the method can return true.

For the default definitions, the resource stream is copied into a file created at where without checking whether the stream exists. If the resource is missing, File.Create has already run when CopyTo fails, and the empty file is left to break later loads. I'll throw FileNotFoundException before creating anything. Callers then see a clear error and the disk stays clean.

Separately, the enum member is being renamed to ScanType.FileSystem. Both scan result constructions and the repair switch here use it, so they have to follow, along with the enum itself and any other users in the project. I'll probably search the whole solution for the old spelling.

Tests should cover these cases. An IE add-on folder with a matching file nested deep inside is detected, its hash is the hash of that file, and its Path is the folder. An empty IE folder yields nothing. Repairing a BrowserExtensionItem result no longer throws and is handled as a Toolbar repair. Registry quarantine gets the matched key's subpath and never the parent's. DeleteRegistryItem returns true without deleting anything when the quarantine succeeds. A missing embedded resource throws and creates no file.